In the tutorial scene, SEManager is set up as a plain root with no configuration. Its sound-effect table and audio resource are left empty, so any sound-effect lookup by type has nothing to use. The scene should provide populated sound-effect data so that sound calls made during the tutorial work.

Today the Tutorial entry lists SEManager through the generic root("AppInput")-style helper, the same as EnemyManager or BgmManager. That attaches the SEManager component but runs no setup story, so AudioResources and Resource keep their defaults. Sound playback that indexes by SEType probably fails or hits null. The other configured roots, such as GameManager, HUD and GUITutorial, use the explicit Root constructor with a component list and a story callback. I'll do the same: new Root("SEManager", new[] { "SEManager" }, Story.sounds).

Story.sounds builds an array of the nested SEWork type with 17 entries. Each entry is filled by Activator so none is null. It then assigns Resources.Load("Sounds/SE"). Someone still needs to check that 17 matches the SEType count and that the resource exists. A test should load the Tutorial scene and assert that SEManager.AudioResources has that length with no null elements.